ShopPanelCtrl has several places where a boolean is put into a one-shot local variable (bExist, bOwned, bNewImg, bHasKey, bCanAuto) and then used exactly once on the next line. This adds noise to an already long class without adding meaning. Tidy these spots so each condition is used directly where it is needed. Behaviour must stay exactly the same: the same tank groups collected, the same owned tanks skipped, the same icon reloads, the same autobuy key handling, and the same toggle state.

Each of these locals is assigned once and read once, right on the next line. In the tank-group collection loop, ideTeamList.Exists checks whether a group is already present before adding it. In the cell-to-ID mapping, ownerTankList.Exists skips owned tanks. In the item icon code, the sprite-null-or-name-mismatch test decides whether to reload the icon. In the autobuy config, strCfg.Contains(strKey) guards the JsonData indexing. In checkAutobuy, the result of ChatFriendManager.instance.checkAutobuy(false) is assigned to toggleAutoBuy.isOn. None of these names says more than the expression does, so inlining reads more cleanly.

I'm inlining rather than renaming or pulling the checks into helpers. Helpers would spread small one-line checks across the class and add indirection for no gain. Semantics hold. Each expression is still evaluated once at the same point, in the same order. The short-circuit in the sprite check still prevents touching img.sprite.name when sprite is null. The lambdas capture the same variables as before. The existing comments stay with their blocks: the note that the cell order must match updateTankList, and the note about checking the raw JSON text before indexing. I'm deliberately not touching the substring-based key check or the other logic, only its form.

Nothing else should need to change, because no names leave the method scope. Testing is mainly regression. Opening the shop should still list each tank group once and hide owned tanks at the same cell indices. Icons should reload only when the sprite is null or the name differs. The autobuy toggle should reflect checkAutobuy(false) as before.